In a mono-FINESS import file, a row that leaves out the FINESS column should not change how the following rows are read. Today a file mixing rows with and without FINESS is misread, so rows the user wrote correctly are wrongly rejected or mis-imported. Such files should import correctly.

The F00 séjour identification test currently feeds two rows that both begin with the FINESS 090000002, while the test prepares establishment 090000001. That case never exercises a mixed file. The other import controls probably decide once whether the FINESS column is present, perhaps from the first row. A first row without the prefix would then shift the columns of every later row that has it. I want the F00 test to prepare 090000002 and write a first row "S1;INT1" with no FINESS, followed by "090000002;s2;int2". The existing assertions still have to hold: no rows in ERREUR, and a count of 2 in CORRESP_SEJOUR.

The F01 and F02 tests get the same mixed layout, and a shared theory covers controls 4, 5, 6 and 10. Deciding the format per row, rather than fixing it from the first row, is the behaviour these tests pin down. Where the parsing lives still needs a look. Choosing an empty folder instead of a file should raise an information exception, not a crash.